The scroll control's source is harder to read than it needs to be. It spells negation as "zero minus" a value, casts values to float where the Rect constructor already accepts them, and stores a boolean in a temporary only to return it on the next line. These forms hide simple intent in code that people already find tricky: clipping, offsets and scrollbar visibility. I want the file tidied into plain, idiomatic C#, in line with the cleanup going on across the UI pages. Clipping, scrolling, clamping and scrollbar show/hide must behave exactly as they do now.

The drawing code in UiScrollCtrl opens an inner GUI group at minus the view offset, sized to the offset plus the client size. The comment's example is a y offset of 40 and a client height of 100, which puts content rows 40 to 139 at 0 to 99. The code writes that as "0 - _ViewOffset.x" and casts every component to float. The same "0 - x" form appears in DoScroll when delta is set from the line or page size. It appears again in the scrollbar visibility checks, which compare "-offset + contain size" against GetHeight() or GetWidth(). The offset-clamping method assigns "offset.x != x" to a local and then returns that local OR'd with the y comparison. None of this is wrong. It is just noise.

My plan is to rewrite each spot in its direct form. That means unary minus, no casts in the Rect call, and a single return of the two comparisons joined with ||. I am not going to restructure the visibility logic or merge the repeated vertical and horizontal branches, even though they invite it. That would change control flow and is a separate job. This pass should change no behaviour, which makes it easy to review.

Edge cases need care. For integers, "-x" and "0 - x" are the same, including wraparound at the minimum value, since both are unchecked. If the offsets are floats, negating zero gives negative zero where subtraction gave positive zero. In a Rect position and in a "<=" comparison the two act the same, so I accept that. Dropping the float casts only works if the Rect constructor still accepts the operands. If the offset fields are ints, the implicit int-to-float conversion covers it. I will confirm the field types before I rely on that. The new return keeps the same short-circuit order, with x checked before y, and neither side has side effects. Nothing else in the file should need to change. The sibling UI pages get similar tidying, such as dropping redundant casts and return parentheses, but that work is independent.

Any test should show that behaviour stays the same. With the 40/100 example, the inner group origin and size should come out as before, and a line or page scroll should produce the same delta and cxyOffset. The clamp method should return true exactly when either coordinate was adjusted. The scrollbars should hide at the same contain-size thresholds as now, including the boundary where the sum equals the height or width.